When the billing screen is opened for a customer already chosen on the main screen, it comes up with no view model. Nothing binds, the customer is not loaded, and no amount can be registered that way. It should open ready for QR amount entry, with that customer loaded. Separately, the save, use and discount amounts are sent to the transaction call in the wrong order, so the amounts recorded are wrong. The stamp-count field also does not refresh on screen after it changes.

Today the BillingPage(string custSeq) constructor only calls InitializeComponent and amtInput.Focus(), so the custSeq it receives is ignored. I want that constructor to build a BillingPageViewModel in a QR amount-entry mode, set it as the DataContext, and load the customer by calling customerRegCallback(true, custSeq). That callback is private today, so I make it internal rather than copying its lookup logic into the page. In the view model's mode switch, the QR mode should behave like 금액등록, so I add it as a fall-through case that picks the pay-in-full installment, InstallmentList[0]. The new enum member itself is defined elsewhere.

While I am in this file I fix two other problems. The transaction call passes req.saveAmt before useAmt and disAmt, which does not match the order the call expects, so I move saveAmt after disAmt. UseStampCount's setter never raises a change notification, so I call OnPropertyChanged("UseStampCount"). Tests should check that the QR page loads the customer, that the amounts reach the call in the right order, and that the stamp-count field updates on screen.